In the gameplay test scene, the three dealt cards (left, centre, right) sit at one point, so their touch areas overlap and a tap cannot reliably choose a particular card. Each card's tappable area should sit over its own slot, so tests can pick a specific card.

Today the card props in GamePlayScene each get a BoxCollider left at its default center and size. All three prefabs are dealt at the same point, and each prefab holds its visible card offset to the left, centre or right. So the three colliders coincide, and a touch at a card's transform position hits whichever one the raycast picks first. That explains why the draw test could only tap cards[0] and why its card weights forced every card to be MovementPlusTwo.

I keep the dealing point as it is and move each collider's center instead. The offset is 0.7 times the card's index minus one, using Array.IndexOf on a named cards array, which puts left, centre and right at -0.7, 0 and 0.7. I also give each box a card-sized size. This matches how the prefab already lays out its card. The alternative is to move the transforms, but that would probably disturb the deal animation.

Tests then touch cards[2].myCollider.bounds.center. The draw test can allow move cards of one to three and check that the last card, a plus-one, is the one taken. It should pin down both that order and the resulting roll of 1.